On devices whose locale uses a comma as the decimal separator, the game reads numbers from its XML data wrongly. The atk-ratio values for story levels, free mode, track positions and camera settings all come out wrong. The game data always uses a dot, so loading must give the same values on every locale.

The story loader splits the atk-ratio text on commas and passes each piece to float.Parse through Array.ConvertAll. That overload uses the current culture. Under a locale such as German, "0.5" does not parse as one half: it either throws or, since the dot is then a group separator, comes back as 5. The data files are written with dots, so parsing has to ignore the device culture. I pass CultureInfo.InvariantCulture through a small lambda. Changing the thread culture at startup would also work, but it would touch every other formatting path in the game, so I don't do that. Splitting on commas is still correct, because the values inside each piece use dots.

The same pattern appears in the free-mode loader, the stage position parsing and the float helpers in the XML wrapper, which use TryParse. I fix all of them together. Tests should set a culture with a comma decimal separator and check that loaded config values still come out exact. They should also check that the missile attack ratio works in both Story and Free play types.